New York's filing upload types some contributors wrongly. A Form C contribution from a party committee is not marked as a party committee (PLC). A Form D contribution from the candidate's family is marked as the candidate (CAN), and one from the candidate is not marked CAN at all. The state checks these entity codes, so a wrong code files the contribution under the wrong kind of contributor. The upload should type party committees as PLC, the candidate's family as FAM and the candidate as CAN, based on the contributor's type on the master record.

In NYRepPrint the entity type for each upload row comes from a chain of checks on the contributor's master FTYPE. PLC is chosen when FTYPE is found in the letter set "UPMK". CAN is chosen when FTYPE inexactly equals "D". In our data a party committee has FTYPE "Y", the candidate's family "D" and the candidate "N". So "Y" never reaches PLC. "D" lands on CAN, which is the family and not the candidate. "N" never reaches CAN.

The fix is in the two conditions, not in the chain's structure. The PLC test should look FTYPE up in "OYSG", which covers "Y". The CAN test should become a set lookup with Instr against "NF", like the PLC test, so it matches "N" rather than "D". Once "D" stops matching CAN, it should fall through to the branch that assigns FAM. That branch is probably further down the chain, but I still need to confirm it exists and keys on "D". I am keeping the branch order as it is. Earlier checks, such as the one that yields PAC, still win first, and I am not touching them.

There are edge cases. Instr does substring matching, so an FTYPE holding more than one character could match a set by accident. An empty FTYPE may behave oddly with Instr, and it is worth checking how an empty value flows through the chain. I am also not sure the letters in the new sets beyond "Y" and "N" are right for every mapping in use, so that needs a quick check against the type codes we store.

The test in Tests.Part006 should build three contributors. The first is a party committee on Form C with FTYPE "Y". The second is a family member with FTYPE "D" and the third a candidate with FTYPE "N", both in-kind on Form D. The test then sets an election date and committee ID "A12345", runs PrintDisplay on NYRepWindow, and reads A12345.CSV from the DCLP path. It should match PLC next to the party name on a "C" row, FAM next to Kin on a "D" row, and CAN next to Runner on a "D" row.